The caution region on the fitting graph has its level-unit condition backwards. It is hidden in dB SPL, the one unit where it should appear, and shown in every other unit. The caution region should appear only in SPL, and only when a virtual hearing aid exists.

Today RefreshIsShowing sets IsShowing to false when FittingInstrument.VirtualHearingAid is null or when ModelAndTargetParameters.LevelUnit equals LevelUnit.dBSPL. Otherwise it goes on to the else branch. That means SPL, which is the case the caution region is meant for, is exactly the case that gets suppressed. Every other level unit falls through to the evaluation instead. The fix is to flip the comparison to != dBSPL and to reword the comment so it states that the region is never shown outside SPL units. The null check on the virtual hearing aid stays first, since without one there is no output to compare.

The else branch is probably written on the assumption that the values are in SPL, so it needs no change. Callers that trigger RefreshIsShowing when the level unit changes should still work, but I want to confirm they exist. A test should check three cases. In SPL with a virtual hearing aid, the region follows the else-branch logic. In any non-SPL unit, IsShowing is false. With a null virtual hearing aid, IsShowing is false whatever the unit.